The equipment activity screen does not reliably list the farm's machine activities from the service. The call depends on the farm's connected-farm (ADS) token, which may not be current when the screen loads. Opening the screen should show the farm's activities, e.g. Seeding with its acreage.

The activity builds a CloudSynchronizer from the database, the default sync configuration and the current coordinates. It takes the ADS farm id from the current farm's CfOrgId, falling back to 0. It then runs SynchronizeEquipmenActivitySummaryAsyncWithADSToken on a background task. That call uses whatever ADS token is already stored for the farm. The token refresh done elsewhere, probably by the adaptor, may not have saved that token yet, so the service can be called with a missing or stale token and the list comes back empty.

My fix is to await cloudSync.RefreshADSToken with the AccountKey and FarmMasterId right before the summary call. The token is then current when the service is called. I would rather refresh it here than depend on the ordering of the adaptor's refresh. I still need to check how RefreshADSToken behaves when the refresh fails, and whether the summary call still runs after a failure. A UI test should open EquipmentSummaryListActivity, wait, and confirm that the Seeding row, its 160.00 ac summary and its image name are shown. The work order list test also needs a wait before it reads the screen.